The transaction error codes are named inconsistently across the quota and queue code. The same outcome is spelled OK, Ok, NoError or Tec_Ok depending on the file, and failures have several names too. The enum should use a single, consistent vocabulary, and every caller should compile and behave as before.

In the implicit quota reset path, account.Reset returns a TransactionErrorCode, and I compare it against TransactionErrorCode.OK twice. The first comparison decides whether Sioux logs an error or the info line about the implicit reset. The second decides whether the statistics transaction started for the "PMV" gift is aborted with errorCode.ToString(). The success value is about to be renamed Success, so OK no longer resolves. I am switching both comparisons to Success. The logic stays the same: anything other than success is still an error and still aborts the transaction. I am renaming at each call site rather than keeping an alias member for OK, because aliases would keep the vocabulary split that this work is meant to remove.

Other files move with this. The composite debit code moves to Success, SystemFailure, AccountLocked, OperationNotAllowed and NotEnoughCredits. The queue code and the PMV credit path use Success, and the error-message switch uses OverQuota and SystemFailure. One side effect matters here. The string that errorCode.ToString() passes to Abort, and the code in the error log, will now read the new names rather than the old ones. Anything that parses those strings probably needs a look. A test should check two things: a successful reset logs info and does not abort, and a failing reset aborts with the new code name.